The gross-income THP v2 filter lets regular net wage types through. That happens whenever they are in wage group "I" and are not severance, so net amounts inflate the gross-income figure. Only gross wage types, regular or irregular, should count, and severance should stay excluded.

Right now IsGrossIncomeThpV2 groups the condition as (type "G" and regular "N") or (regular "Y"). Only after that does it AND in wage_group "I" and is_pesangon not "Y". So any wage type with regular "Y" passes no matter its type, and a regular net ("N") wage type in group "I" slips into the gross-income set. The comment above the expression even spells out this precedence. The intent is that the type check applies to both branches. I'll pull type == "G" out as the leading conjunct and keep the regular check as "N" or "Y". That means irregular gross still passes, regular gross now explicitly passes, and net types never do.

I keep the explicit regular "N"/"Y" test rather than dropping it. That way a gross type with some other or empty regular value is still excluded, as it is today. The wage_group and severance checks are left as they are. The comment gets replaced. Callers of this predicate probably sum the matches, so I still need to check them. A test should pin down several cases. A regular net type in group "I" is excluded. Regular and irregular gross types pass. A gross severance type and a gross type outside group "I" are excluded.